The question app service carries small bits of noise: a doubled semicolon after the return in CreateAsync, and a fully qualified System.Guid.Empty where plain Guid is already used elsewhere in the file. These should be tidied so the service reads consistently, with no behaviour change.

In CreateAsync the final return of the awaited base.CreateAsync call ends in two semicolons. The second is an empty statement after a return, so it is unreachable and adds nothing. In the delete path, the TenantId on the QuestionDeletedLocalEto falls back to System.Guid.Empty. Yet UpdateAsync already takes a plain Guid id, so the namespace is in scope and the qualifier only adds noise. This is part of a wider tidy: in the questionnaire service I am folding temporary result variables into single expressions, and in the deleted-question event handler I am dropping a stray semicolon after an if block.

The fix is to delete the extra semicolon and shorten System.Guid.Empty to Guid.Empty. Both keep the same semantics. The fallback still applies when CurrentTenant.Id is null, and the event payload is unchanged. No new tests are needed. Existing create and delete tests should still pass, including one checking that the deleted event carries Guid.Empty when there is no tenant.